Several test classes build an instrument driver the same long way. Each casts the container's IDriverRegistry to DriverRegistry, looks up the factory by name, calls it with null settings, then casts the result. The code is noisy and tied to registry internals. Tests should get a default-settings driver by name in one readable call, in one shared place, so a change to how the host builds drivers is fixed once.

Today the Ls372 tests, the Ls346 tests and the option-card ribbon test each resolve IDriverRegistry, downcast it to DriverRegistry, call GetFactory with "Ls372" or "Ls346", and invoke the factory with null. Each one has to import MCSPlatformCommon.Drivers only for that. The null argument means "default settings, as the host makes one", but nothing at the call site says so. I'll put a static helper next to TestHost.Start that takes an IContainerProvider and a driver name and returns InstrumentDriverBase. Callers keep their own cast to the concrete driver type.

It has to take a container, not call Start itself. Ls346Tests has a test that builds its own container with a FakeInstrument communicator, and the Ls372 test reuses one container to check IsSimulated and the node registry. With a container argument those tests keep resolving against the same container. Once the helper exists, the Drivers using goes from the test files and moves into TestHost. The existing assertions, such as the IsSimulated check, should still pass unchanged.